When polling starts against a radio base that has gone away, the first pass over the groups can throw before the worker reaches its recovery loop, so the device is not recovered the way a failed round is. Separately, right after Stop, searching for targets or updating target info can write to the port while the worker still holds it. Both should wait until polling has fully stopped, and a dead base should be handled like any failed round.

In the worker, the initial foreach over groups calls SendRequest(group, 40, 1, true) with nothing around it. If the write fails on a base that is gone, the exception probably leaves the worker before the loop below, which is where a failed round gets recovered and where the state eventually returns to Stopped once Stop has set Stopping. I will wrap that first pass in a try/catch and deliberately do nothing in the catch, so control falls through to the existing loop, which already knows how to recover. I prefer this to duplicating recovery logic in the catch, because one recovery path is easier to keep correct.

The second gap is that UpdateTargetsInfo and SearchForTargets only bail out when _state is Started. During Stopping the worker is still finishing its round and owns the port, so these methods can write to it at the same time. I will change both guards to return early whenever the state is not Stopped, and update their doc comments to say so. SearchForTargets still returns an empty list in that case. A test should connect to a base, drop it, call Run with one target, wait briefly, then Stop. It should assert that SearchForTargets returns empty while the worker holds the port, and that Run later reaches its channel validation ("The number of channels is more than one"), which shows the state got back to Stopped.